The picker class Lista still points at the old FrmLista form and its ListaGrid grid. The list form the project now uses is FrmListas, whose grid is Grelha. Until Lista is moved over, the pick-from-a-list dialog does not match the form the rest of the project expects, and it probably does not build. Lista should open and fill the current form and return the record the user chose, with its public behaviour unchanged.

Today Lista keeps a private FrmLista. Its Grelha property reads and writes that form's ListaGrid. Lista_Prepara creates the form, sets the title, applies the width only when LarguraDaJanela is above zero, binds the DataTable to ListaGrid.DataSource and calls Lista_Act. Lista_Mostra shows the dialog and then reads Table.CurrentRecord from the same grid. The list form the project now uses is FrmListas, with its grid named Grelha, so every reference here points at the wrong form. I am keeping the wrapper rather than having callers talk to the form directly. Callers only touch Lista's own members (Grelha, LarguraDaJanela, the title, Lista_Prepara, Lista_Mostra), so swapping the form type and the grid member keeps the change inside this class.

Edge cases stay as they are. A width of zero or less keeps the form's own width. If Lista_Mostra runs before Lista_Prepara, oFrm is still Nothing and it fails. The setter that replaces the grid stays. I still need to confirm that FrmListas exposes Lista_Act and a settable Grelha. A test should bind a small DataTable, select a row and check that Lista_Mostra returns that record.